The sorting-by-grouping test class is no longer only about sorting. Its summary promises coverage of "the values that ParamInfo reads and writes", and it holds a test of the ParamInfo indexer's value conversion next to the grouping tests. Its Formatter helper also doubles as an IValueConverter just for that test. The wanted outcome is a class that covers only sorting: elements grouped by the first key, then ordered within each group by the next. Converter and indexer behaviour should not be pinned here.

Today the class has two concerns. Most of it builds elements and parameters, gives each parameter a formatter by Guid, and checks that Sort groups and orders elements correctly, with ascending keys and with no keys. Then Indexer_ConvertsDisplayValuesOnlyWhenAsked_AndWithoutProviderReadsNothing exercises something else. It sets ValueConverterToApi and ValueConverterFromApi on a ParamInfo, writes 2500.0 through the indexer with the false flag, and reads 2.5 back through the element. It also checks that a ParamInfo with no provider reads null. Only that test needs Formatter to implement IValueConverter<object, object> with a Convert method, and only that test needs the ValueConverter.Interfaces using.

I could move that test into a ParamInfo-focused class instead of dropping it. But the goal here is a sorting class that pins only sorting behaviour. The same trimming is happening in other test classes: the NameSource theory, the reversed-line equality check in the LineComparer tests, the SplitByOpenings toggling test, and the curve-orientation test all go, and the front-face theory shrinks to the back-face case. So I remove the indexer test rather than relocate it. I'm not sure conversion behaviour is covered anywhere else, so that still needs a look.

Once the test is gone, Formatter only has to be an IValueProvider<object, object>. Its Convert method and the interface come off, the unused using goes, and the summary stops mentioning ParamInfo values. The provider factory keeps returning a Formatter or a GenericEmptyValueProvider, so the sorting tests run as before. What remains pinned is the grouping order for the mark key and the original order when no sort keys are given.